Nothing checks what happens when a boss's cool-down ends while the player has the boss panel open. The client should then fetch the boss again. The server record and the client's copy should both clear cooling, the panel should show the new boss's gold, and the player should be able to challenge it. A regression here would leave players locked out of the boss.

The existing boss tests in AdventureTests use Enter with a callback to shape the PlayerRecord. They read panels through g.Run("show ...") and press buttons with Press. None of them starts with an active cool-down and lets it expire. I want a test that sets Boss.Cooling to 1 and CoolingTime a few seconds ahead. It first checks that the panel shows an F_CT_Seconds value between 01 and 03. The countdown probably runs on the device's clock, not the server's, so I cannot skip time on the server side. Instead the test polls GameInfo.localPlayer.MacheteMonster.Cooling, running "wait 0.1" each round, with a ten-second deadline so a broken countdown fails rather than hangs.

Once cooling clears, the test should pin down four things. The server record's Boss.Cooling is 0. The client value is 0. The panel's F_Coin shows "金币：" followed by p.Boss.Gold, which proves the boss was fetched again and is not stale. Pressing Challenge makes LoadsTheFight true. I expect no production change, but if the test fails, the refetch path still needs a look.